In the CheckTrans print dispatch, the handlers for the fund transaction codes CFRT42 through CFRT47 (and CFRT82, which shares the CFRT44 handler) are named PrintCDRT42 to PrintCDRT47. The "CDRT" prefix does not match the transaction codes they serve. Anyone reading or maintaining the dispatch has to stop and check whether the wrong handler is being called, or whether the names belong to some other transaction family. The handlers should carry names that match the CFRT codes they print. Which handler runs for each code, and what it prints, should not change.

The dispatch method compares `transcode` against string literals and calls a matching private print method. For CFRT42, CFRT43, CFRT45, CFRT46 and CFRT47, it calls PrintCDRT42, PrintCDRT43, PrintCDRT45, PrintCDRT46 and PrintCDRT47. For both CFRT44 and CFRT82 it calls PrintCDRT44. The comments on these methods describe fund operations: 认购申请 and 认购撤销 (subscription request and cancellation), 申购申请 and 申购撤销 (purchase request and cancellation), and 赎回申请 and 赎回撤销 (redemption request and cancellation). Each method builds a report through ICCPubForm.ReportFactory and fills it from _QryDataObj. The mapping from codes to bodies is correct. Only the method names carry the wrong prefix, which makes the mismatch look like a possible bug.

I'm renaming the methods to PrintCFRT42 through PrintCFRT47 and updating each call site. CFRT82 keeps sharing PrintCFRT44, matching what it does now. I'm not adding a separate PrintCFRT82 method, because that would go beyond a naming fix. The method bodies and their comments stay as they are. I considered keeping the old names with a comment explaining the prefix, but that leaves the confusion in the code. These are private methods, so a rename inside the class is the clean fix.

Before renaming, I need to check that no PrintCFRT4x method already exists in the class, since a duplicate would fail to compile. I also need to search the class for any other reference to the PrintCDRT names. Because the methods are private, callers outside the class are unlikely. Reflection or string-based lookup by name would be the only hidden risk, and I'd probably check for that with a quick search of the project. The method definitions are also not strictly ordered by number: CFRT44 appears before CFRT45 in the dispatch, but the method definitions run 42, 43, 46, 47, 44, 45. That ordering doesn't matter for the rename.

This is a pure rename, so behaviour doesn't change. A test, or a manual print check, should confirm that each of CFRT42 to CFRT47 and CFRT82 still produces the same report as before. In particular, CFRT82 should still produce the redemption-request report through the CFRT44 handler.